When an invoice row is edited and no stored row matches, the row that gets inserted instead has no regdate and no exchange rate. Because of that, it cannot later be picked and deleted like other rows. Such rows should get the save time as regdate and keep the exchange rate, the same way 저장 writes them.

Today the MERGE that saves an edited invoice matches on old invoice, container, item and regdate. Its NOT MATCHED branch inserts date, invoice, container, lot, item, pallet, gross, net, usd, krw, avgdiff and supplier only, so exchange and regdate come out null. The existing test even asserts that regdate is DBNull. Deletion probably matches on regdate as well, so a null regdate leaves the row stranded: a later pick sends something that never equals null. I will add exchange and regdate to the insert. The regdate comes from a new @regdate parameter set to DateTime.Now in "yyyy-MM-dd HH:mm:ss", which follows the comment that it should match what 저장 writes. The matched branch keeps the stored regdate, which is what keeps the match key stable.

The test should stop expecting DBNull. It should check that regdate starts with Intake.Today. Then it should pick the reinserted invoice, click btnDelInvoice, and assert that no TB_Invoice row remains for that invoice.